KPR measurement objects don't get their KPR-specific handling. The inputs and outputs tag themselves with one module identifier, the range and minimum-percentage logic checks for a different one, and pin names differ between code paths. So a KPR current or voltage probably never gets its lower percentage limit or its computed scale range: the value passes through unchanged and the range comes back as 0. KPR objects should be recognised consistently everywhere, with one set of pin names for each measurement, so that their limits, ranges and units come out right.

Right now the minimum-percentage function returns the input unchanged unless `toi.Module` equals `EModule.IEC870Kpr`. The range function returns 0 under the same condition. But `InputTIT_KPR`, `InputTITNumbered_KPR` and `OutputTU_KPR` all construct their Toi with `EModule.Analog`. As far as I can tell, a KPR object therefore never enters the pin switch in either function, and the careful per-pin constants are dead in practice. On top of that, the pin names disagree between files. This file uses `IAPhase`, `UABPhase`, `Active`, `Frequency` and `CosA`. The unit-label code uses `CurrentA`, `VoltageAB`, `ActiveApparentPowerA`, `FrequencyValue` and `TemperaturePoint`. These look like parallel names for the same measurements, and that makes it easy for one switch to miss a pin the other handles.

I'd rather fix the root mismatch than patch one side. Changing the check to `EModule.Analog` would be the smallest edit. But Analog is a generic name, and any non-KPR analog object whose pin number happens to collide with an `IoaKpr` value would then get KPR limits. A dedicated KPR module value, set by all three KPR classes and tested by both functions, keeps pin numbers scoped to the module they belong to. With that in place, `Analog` and `IEC870Kpr` can leave the module list so nobody reaches for them again. I'll also settle on one short name per pin across this file, the range code and the unit code: `Ia`/`Ib`/`Ic`/`I0`, `Ua`..`Uc`, `Uab`/`Ubc`/`Uca`, `Psum`/`Qsum`/`Ssum`, `F`, `CosFa`..`CosFsum` and `T`.

Every other reference to the removed enum members and the old pin names has to move too, or the build breaks. The rest of the project still needs a look, especially any stored or serialized module numbers that may hold the old values. The groupings in each switch stay as they are. Only the labels change, so the phase currents and `I0` keep their constants, and the cos/temperature pins keep snapping to `CosPercentValues`.

For tests, I want a KPR input built through its constructor, with pin `Ia`, to get a non-zero range when `IPrimary` is supplied, and a limited percentage instead of pass-through. A Toi on any other module should still pass the value through and give range 0. `F`, `T` and the cos pins should return their fixed maxima even with an empty settings dictionary. `T` and `F` should also still map to the temperature and frequency unit labels.